From the order window, users can print the order, its positions and the order confirmation. They cannot print the work plan for a single order position. Workshop staff need that sheet: the order with its customer, and the position's article and work-plan texts, in the form chosen for the work plan. The order window should offer it for the position the user picks.

The order view model has print commands for the order, its positions and the confirmation, for example PrintConfirmationCommand. They go through the base class's Print with a PrintFormKey and a title resource. A work plan is different. It belongs to one AngebotAuftragPosition, not to the whole order, so the generic Print path, which takes PrintFlags, does not fit. I'll add a command typed on the position. It can execute only when Item and the passed position are both non-null. It calls an extension on Auftrag that builds the print data and shows a single-page preview under PrintFormKey.Arbeitsplan inside a progress dialog. It returns early if the form selection is cancelled. The title comes from the "workPlan" resource, which probably still needs adding to the string resources. The view also needs a button or menu entry bound to the command with the selected position as parameter.

I'll keep the data building in a separate CreateArbeitsplan so it can be tested without WPF. The test should load the position the way the window's list holds it. It should check that the print data carries the order ID and customer name, plus the position's ID, article name and work-plan text.